The large health potion duplicates the small potion's use logic: heal, remove from the backpack, report success. Only the heal amount differs. Any fix to how potions are consumed has to be made twice. The large potion should reuse the small potion's behaviour and still restore 200 HP.

Right now HealthPotionLargeItem derives from BackpackItem and has its own Use(). That Use() calls Owner.ChangeHp(200), removes the item from Owner.Backpack.Items and returns true. HealthPotionItem's Use() does the same thing, except it heals 100. The only real difference between the two classes is that number.

The plan is to make HealthPotionItem hold the heal amount in a protected field, HitPoints, defaulting to 100, and have its Use() heal by that field. HealthPotionLargeItem then inherits from HealthPotionItem, sets HitPoints to 200 in its Init(), and drops its own Use(). I could give the base a virtual amount property to override instead. Setting a field in Init() fits the way Label and Description are already assigned there. I have to make sure the large Init() override still sets HitPoints, because it does not call base.Init(). A test should check that using a large potion heals 200, a small one heals 100, and both leave the backpack.